Several local names in the UI and NPC scripts mislead readers. In the options UI, the option-button factory methods call the spawned option button a "skill button". That reads like copy-paste from skill code and obscures what the method builds. The names should say what the variables hold, with behaviour unchanged.

Both CreateOptionButton overloads spawn an "OptionButton" from Pooly under m_optionsGroup. They then call InitOptionButton on its OptionButton component, one with a plain Action and one with an Action<Task> plus a Task. The local holding the spawned object is named skillButton, which is probably left over from a similar skill-button method. Anyone reading or searching for skill-button code gets pointed at the wrong place. I'll rename the local to optionButton in both overloads. Nothing else in them changes: the same pool key, position, rotation, parent and init call.

This is part of a naming pass across the project. A drag handler calls the slot's x position _distance, and I'll rename it to _slotX. An NPC effect script abbreviates its EnemyAttackEvent field to eae, and I'll spell it out as enemyAttackEvent, including the comment that mentions it. The names are local or private, so no callers or serialized references should break. Still, I should check that none of those scripts serializes the renamed fields, since a rename would drop saved values. No new test is needed; compiling and checking that option buttons still appear and fire their actions is enough.